Committing an atrocity at a location should add to the player operation's running count of atrocities, not just set the one-time "committed" flag. Today only the flag and fear change. The location test should also confirm that a single atrocity brings the count to exactly one.

The atrocity handler in LocationScreen already applies vigilance through AdjustVigilance with GameData.infamyFromAtrocity, posts news, and sets Raiders.MiscGameData.atrocityCommitted to true. That flag is a boolean, so it cannot tell one atrocity from several. Anything that scales with how many have been committed needs a counter on Raiders.PlayerOperation, and the handler has to increment it next to the flag. I am keeping the flag rather than replacing it with a check on the count, because other code probably reads it and still needs a look.

The existing atrocity test already asserts fear > 0 and atrocityCommitted. I'm extending that same assertion so atrocitiesCommitted must equal exactly 1 after one atrocity. An exact value, rather than a positive one, catches a double increment or a counter left over from another test. That assumes the fixture starts the count at zero, which I should confirm.